The per-enum readers that turn an IFC STEP token into an entry (TryFromIfcString for the Ifc4x3Add2 humidifier, kerb, knot, lamp, light-fixture, load-group types and the rest) can only be called as plain static methods on their class. Callers who already have a token string have to name that class each time, which is noisy in the import code. We want to call them straight on the string, for example token.TryFromIfcString(out entry), across every IFC schema version. Parsing results must not change, and existing static calls must keep compiling.

Each reader takes a string and an out Entry<T>, where T is a specific enum such as NotIfc.Ifc4x3Add2.IfcKerbTypeEnum. It trims the input and compares the result against the exact markers: "$" and "INLINE(-1)" give Null, and most readers also handle "*" and "..". What is left, with its dots stripped, goes to Enum.TryParse. Failure is the only path that returns false, and then the entry is Invalid. A null string throws at Trim. The only thing that makes the API awkward is the call form. Every call has to go through the declaring class, even though the first argument is always the token string.

The cleanest fix is to put `this` on the string parameter of every overload, which makes them extension methods on string. The overloads differ only in the out parameter type, so overload resolution still picks the right one from the Entry<T> the caller declares. A generic TryFromIfcString<T> would not work here, because each body is written against its own concrete enum. Writing a separate set of extension wrappers that forward to the static methods would double the surface for no benefit. Adding `this` keeps one method per enum. An ordinary static call is still legal for an extension method, so existing call sites are not affected.

Extension methods only compile in a static, non-generic, non-nested class. The ImportIO class in the Ifc2x3 readers is declared `public static partial class ImportIO`. I still need to check that the class holding these Ifc4x3Add2 readers, and the Ifc4 one, meet the same rules. If one of them is not static, the build will fail at the declarations. I also need to look for any other static class in the same namespaces that already declares a string extension with the same name and the same out type, because that would make the new call form ambiguous. Different schemas share enum names, for example IfcLightEmissionSourceEnum in both Ifc2x3 and Ifc4x3Add2, but those are distinct fully qualified types. Their overloads do not collide.

Parsing behaviour does not change, because the bodies stay the same. Padded tokens such as " .STEAM. " still match after Trim. ".." still gives NOTDEFINED as a Value in most readers. In IfcKnotType and IfcLayerSetDirectionEnum, which have no ".." branch, it still gives Invalid and returns false. A null receiver used with extension syntax still reaches the method and throws at Trim, so the existing doc comments about null stay accurate. One catch for callers: `out var` will not compile with extension syntax, because the compiler cannot choose an overload without the concrete Entry<T> type. Callers must spell out the entry type.

For consistency, the same change is needed in every schema's reader file: Ifc4 (footing, furniture, geographic element and so on), Ifc2x3 in ImportIO, and the file that uses unqualified enum names. Otherwise the new call style would only work for some versions. Making the call sites shorter can be a separate step. Nothing forces it now.

Tests should check that the extension form compiles and gives the same results as the static form for a few readers from each schema. Cases to cover: "$" and "INLINE(-1)" give Null, and "*" gives Inherited where that branch exists. ".." gives NOTDEFINED in a reader with that branch, and Invalid with false for IfcKnotType. A padded valid name parses, an unknown name gives Invalid with default(T), and a null receiver throws.